The partial class WinFnProcess in the HTKK namespace still imports namespaces that the reorganised utilities library no longer provides. These include TAX.HTKK.Utilities.Controls, Utilities.Common, ExceptionCatcher, PrintObjects, UCOThers and the Common.* namespaces. The class needs to compile against the library's current layout, so the application builds again.

The file currently pulls in a long set of using directives. Besides System.Xml, TAX.HTKK.Business, ComputeHash and Utilities.Core, it imports several TAX.HTKK.Common and TAX.HTKK.Utilities sub-namespaces. Controls now lives as TAX.HTKK.Utilities.Control, and that is where the message form frmMessage is. Other files in the project are moving to the same namespace, so this one should follow.

My fix is to trim the usings here, not to add shim namespaces that re-export the old names, since shims would keep the stale structure around. I keep Business, ComputeHash and Core, and I replace Controls with Control. Any type this partial class used from a namespace I drop probably now resolves through Core or Control, or is no longer used. I still need to check each reference in this part of WinFnProcess and in its other partial files. The check is a clean build, plus opening a form that shows a frmMessage to confirm it still appears.